When the update server is slow and the download's response takes longer than the HTTP timeout, the updater fails with a raw cancellation error. The user should instead get the same friendly, retry-suggesting update error as other download failures, and genuine user cancellation should still behave as cancellation.

UpdateService builds an HttpClient with a two-minute Timeout. The download is streamed, so that timeout covers the manifest request and the download's headers, not the whole file. In the download path, HttpRequestException and IOException are already wrapped in UpdateException with Portuguese messages. But when HttpClient's timeout fires, it surfaces as a TaskCanceledException. Nothing catches that, so it escapes unwrapped and looks like a cancellation. The existing comment also says the timeout bounds "each read", which is misleading, so I'll reword it.

I'll add a catch for TaskCanceledException filtered on !ct.IsCancellationRequested. That filter tells a timeout apart from the caller's own token: a real user cancel still propagates as an ordinary cancellation, and only a timeout becomes an UpdateException saying the server took too long. The new catch goes next to the existing handlers. Tests should cover two cases: a handler that delays past the timeout produces UpdateException, and cancelling the caller's token still throws a cancellation exception.